The HUD text helpers in the CompositeModLittle namespace are hard to read and maintain. Several locals carry meaningless names: componentInChildren for the damage-event component, hValue1/hValue2/hValue3 for hour gaps, experienceModeDefinition for what is specifically the Pilgrim mode, and m_DeHeaderColor for the header tint. There are also throwaway temporaries, such as s1–s4 in the position string and local copies of the colour strings. I want this code tidied so the names say what the values mean and the needless temporaries are gone. The on-screen text, colours and timings must stay exactly as they are today.

This is a readability pass, so every output has to stay the same. The damage-event helper instantiates Panel_HUD.m_PlayerDamageEventPrefab and fetches a PlayerDamageEvent with GetComponent. It then sets the name, type, icon, display time and fade-out fields, and applies tints according to the prefab's m_Tint* flags. The local holding the component is called componentInChildren, which is misleading because the call is GetComponent, not GetComponentInChildren. I'll rename it damageEvent. The header colour static, m_DeHeaderColor, uses an unclear abbreviation. I'll rename it m_DamageEventHeaderColor and keep its value of (1.0, 0.87058824, 0.6784314). It is private, so only its use in the tint branch has to follow. Other partial files of this class could still reference it, though, so I should search the project before renaming.

In GetScentInfoString, experienceModeDefinition is always fetched with ExperienceModeType.Pilgrim. Calling it pilgrimMode makes the early-return condition read as it behaves: return empty in Pilgrim mode or when the scent is zero. The comparison itself doesn't change.

The darkness/daylight calculation has three numbered gap variables. In the first two branches the value is the time until dawn. In the third it is the time until night starts. I'll name them hoursToDawn and hoursToNight. hoursToDawn can be used in both the before-dawn and after-night branches, because each declaration is scoped to its own block in the if/else-if chain, so there is no collision. The thresholds stay as they are: the strict "< 1.0f" check on the unrounded gap, and Mathf.RoundToInt for the displayed value. The after-night branch still has no less-than-one-hour text, and I'm not adding one.

GetModCapacityString copies WhiteStr, RedStr and GreenStr into locals before using them. Referencing the members directly removes three lines. It's worth confirming these members are plain values rather than something with side effects. If one is a property that builds a new string on each read, the result is still the same, only a few more reads. The string concatenation order and the "[-]" markers must match character for character, including the red weight when weightKG exceeds effectiveCapacityKG and the green buff when it exceeds 0.01. The carry-capacity caller stores the result in modCarry and then appends it. I'll inline that into the Append call and keep the trailing "[-]".

GetPlayerPositionString reuses s1 as a prefix holder and builds s2–s4 before appending them. Appending "X:" plus the formatted coordinate directly, and likewise for Y and Z, gives the same text with the same " || 当前坐标:[ " prefix, ", " separators and " ]" suffix. Each formatted value is still read once from GameUtils.PlayerPos. I could append the prefix and the number in separate calls to skip the small concatenation, but matching the current shape is clearer and keeps the per-axis line self-contained.

No behaviour should move, so the useful checks are comparisons of output before and after. The capacity string should be checked over-weight and under-weight, with and without a buff, and with reduced versus full effective capacity. The hours text should be checked at a time before dawn with a gap under one hour, at a time after night start, and at a mid-day time with a gap over one hour. The position string should be checked at a known position. The scent string should still come back empty in Pilgrim mode. Damage-event tinting is easiest to confirm in game by checking that the header colour looks unchanged.